The guild leaderboard view uses tournament protocol enum names that the serializers do not use. Its checks for the tournament's qualifying phase and for a successful status response use member names that no longer exist. It should compile again and keep working as before: show the qualifier description with a live countdown while qualifying, and the unavailable text otherwise.

The view controller checks the tournament state twice, once in the per-frame repaint and once in `Refresh`, against `dkprotocol.TournamentState.TOURNAMENT_STATE_PENDING`. `Refresh` also checks `data.responseStatus` against `ResponseStatus.RESPONSE_STATUS_SUCCESS`. The serializers are to read and write `TournamentState` with the members `TOURNAMENT_QUALIFYING`, `TOURNAMENT_QUALIFIED`, `TOURNAMENT_ACTIVE`, `TOURNAMENT_CLOSED` and `TOURNAMENT_NONE`. They are to read and write `ResponseStatus` as `SUCCESS` and `NO_ACTIVE_TOURNAMENT`. So the old names do not match them. The pending branch shows the `..._DESCRIPTION_QUALIFIER` string with the elite auto-qualify count and a countdown, which is the qualifying phase. `TOURNAMENT_QUALIFYING` is the right match; `TOURNAMENT_QUALIFIED` is probably the later state where the result is already decided. I just swap in the new names and leave the logic alone, rather than turning these checks into a switch over every state.

Edge cases: a null status and any non-`SUCCESS` response, now including `NO_ACTIVE_TOURNAMENT`, still fall through to the unavailable text. The repaint in the update method has to use the same state as `Refresh`, or the countdown would stop ticking. Other code that refers to the old enum names probably breaks the same way and still needs a look across the project. A test should check three things. A `SUCCESS` response in `TOURNAMENT_QUALIFYING` gives the qualifier text. `NO_ACTIVE_TOURNAMENT` gives the unavailable text. A null status gives the unavailable text.